After a scene update, the set of changed objects it reports is wrong for sound sources. It holds the internal add/update wrapper records where the scene items should be. Code that checks whether a given sound source changed therefore never finds it. Sound sources should be reported the same way as other changed items.

In the sound-update step of the update job, each successful add or update of a sound source sets the Sounds renderer category. It also stores the instance in `_soundInstances` under `added.Item` / `updated.Item`. But it puts `added` or `updated` itself into `_changedObjects`, and those are the wrapper records, not the scene item. The new `Execute` turns `_changedObjects` into `UpdateResult.ChangedObjects` with `ToImmutableHashSet()`. Any consumer that looks up a sound source there, or compares it with the items it already knows, misses it. This is probably because the wrapper's equality differs from the item's. The fix is to add `.Item` in both branches, matching how `_soundInstances` is keyed.

I leave the failure branches alone. They only report errors and add nothing to `_changedObjects`. I still need to check how `_changedObjects` is typed, and whether other categories (lights, models) might have the same slip. A test should add a sound source, run an update, and assert that `ChangedObjects` contains that exact sound item. It should do the same after changing the source.